The kernel class is hard to read and partly misleading. The comments and doc text around the execution queues say each queue is created with "2 threads", but the literal 2 passed to the queue constructor probably means a thread priority, not a thread count. One variable is reused for both the system queue and the user queue. Names like jclass and temp_type, and single-use temporaries, obscure intent. I want the kernel tidied so names and comments say what the code actually does, with no change in behaviour, so future edits to queue setup and code generation are less error-prone.

At present the queue setup builds the system queue with new ExecutionQueue(2, ExecutionQueue.SERIAL), stores it at SYSTEM_QUEUE_ID and starts it. It then assigns a second queue to the same sys_queue variable, stores it at USER_QUEUE1_ID and starts it. addExecutionQueue does the same with the caller's kind. The comments say "default number of threads = 2", and the summary on addExecutionQueue says "a new queue with 2 threads". From how the constructor is used, that first argument looks more like a thread priority than a thread count. I still need to confirm that against the ExecutionQueue constructor before rewording anything.

If it is a priority, the bare 2 only works because System.Threading.ThreadPriority.Normal has the underlying value 2. Writing (int) System.Threading.ThreadPriority.Normal keeps the same integer, so behaviour does not change, and it states the intent. I would rather do that than introduce a named constant on the kernel, because the framework enum already names the value. I will reword the comments and the addExecutionQueue summary to "at normal thread priority" and keep the note that the first call returns 2 with only the two default queues. That 2 is an index, not a priority, so it stays. I will also give the second queue its own user_queue variable so it no longer looks like the system queue is being replaced. The reuse was harmless, since the first queue is already stored and started before the variable is reassigned, but it reads like a bug.

The rest is local tidying. temp_type becomes out_type, since it is the type of the Out aggregate. jclass in the MSIL generation path becomes mainClass, because it holds file.MainClass. The renamed variable must be used consistently in addMain, RunFunction.Body, the Builder assignment, DeclareFields, GenerateEPL and GetFieldBuilder("a"). I will drop the single-use temporaries in the parse method that returns the CLProgram from the Symbol's value, in the method that wraps the program as an Out[index] assignment, and in LookupPackage. In all three, returning the expression directly is the same code.

One spot needs real care. When executing from a stream, the kernel reads bytes into an sbyte[] and builds the string via SupportClass.ToCharArray(SupportClass.ToByteArray(b)). I want to call ToCharArray on the sbyte array directly. That requires a ToCharArray overload that accepts sbyte[] and decodes it the same way as the current byte[] path. I need to check SupportClass for that overload, or add it, before relying on it. Otherwise the call either fails to compile or binds to something with different conversion behaviour, and stream execution would quietly produce different text.

Companion edits run through the same project. The client side drops its tempkernel copies and locks on mKernel ?? this directly. get_Renamed becomes get, and the delegate field p becomes mOnVarChanged. SupportClass parameters get clearer names. The call to get from Get has to be updated along with the rename, and any other callers of get_Renamed need a look.

Since nothing should behave differently, tests should pin down what already works. Both default queues are created, started and stored at SYSTEM_QUEUE_ID and USER_QUEUE1_ID as distinct objects. addExecutionQueue returns 2 on its first call with only the defaults. Executing a program from a stream yields the same string as before, including for non-ASCII bytes, which exercises the ToCharArray overload. MSIL generation still produces a type with a working Execute method. LookupPackage still returns null for an unknown name.